When a pad is plugged in while the character select panel is open, split-controller assignments go wrong. A player whose saved layout is None still ends up in the split list. An existing split can also lose its partner, because the partner is picked again as the first joystick-less player. Splits should keep the partner already sharing the pad, and a None layout should share nothing.

Right now, when no joystick is selected, `SaveOrRemoveSplitLayout` adds a `SplitInfo` to `SplitPlayerControls` whatever `info.LayoutType` is. That includes `LayoutType.None`, so a player who chose no split still gets a split entry. I'll add an entry only when the layout is not None. The test can save a None layout for one pad and a Split for another, then check that `SplitPlayerControls` holds a single entry.

When splits are reassigned, the partner (`otherPlayer`) is the first player with id below 8 and no joystick. Once a new pad lands on a fresh player, that choice can shift to a different player, or the split can be lost. I'll look first for a player other than `selectedPlayer`, with id below 8, that `ReInput.controllers.IsJoystickAssignedToPlayer` already reports for `split.JoystickId`. The first joystick-less player stays as the fallback. The early return when there is no partner stays as it is, so later splits are still skipped. A test should plug a third pad and check that it goes to player 3, that player 2 keeps pad 0, and that player 4 stays without a joystick.